Every test method in the fight tests begins with a numeric tag such as J11 or J18, and the same J1–J34 tags run through the menu, vehicle and cutscene tests. A comment also cross-references "J9". These tags refer to no numbering that a reader can look up, so they make the names noisy without helping anyone. The order is also odd, with J12 sitting above J11. Test names should describe only the behaviour they check, and comments should say what happens without the stray reference, so the suite reads cleanly in runners and in failure reports.

Today each [Fact] in FightTests carries a "J" number before its descriptive name: J12 for the three-punch kill, J11 for notice range and targeting, J13 for enemy strikes, then J14 through J18 for missiles, gunmen, enemy aiming and the four-ray knockout. The rest of each name already states the behaviour, for example that three punches recolour the body and kill the enemy. The prefix therefore adds nothing. Its order does not even match the file's order, since J12 comes before J11. Inside the enemy-strikes test, a comment about four landed punches leaving 0.2 and the fifth failing the level ends with "(J9)". That points at another test by tag, not by anything a reader can find.

I want to strip the "Jnn_" prefix from each method name and keep the lowercase snake-case description unchanged. I also want to drop the "(J9)" suffix from the comment and leave the rest of its wording as it is. I could have renumbered the tags so they follow file order. That would keep a scheme nobody outside the tests uses, and it would break again as soon as tests are added or moved, so removing the tags is the lasting fix. None of the test bodies change: the same scenes, Host.Run calls and assertions such as the check on TimeController.playerMinHealt stay as they are.

The same cleanup belongs in the menu, vehicle and cutscene test classes, because the tags run J1 to J34 across all four. If I leave any behind, the convention stays half-removed. I need to check that no two methods in one class end up with the same name once the prefixes are gone. The descriptions all differ, so that should be fine. xUnit finds tests through the [Fact] attribute, not by name, so renaming does not change discovery. Any CI filter or script that selects tests by their "J" names would need updating, and I should search the project for such references.

No new test is needed, because behaviour does not change. What matters is that the suite still builds, and that the same number of facts run and pass under the new names. That shows the rename only touched identifiers and the one comment.